In the trolley fill code, the fill value is copied into a throwaway local `w` that only repeats `percentage`. The grain fade, the scale and the debug log all read the copy, which makes the code harder to follow. The same copy-then-use habit shows up in neighbouring scripts. The aim is a cleanup with no change in behaviour.

Inside the `TralliWheatStatus` branch, `PipeController` sets `float w = percentage` and never reassigns it. The fade check (`w < 0.2`, then `transparency = w * 5`), the Y scale of `TralliWheat`, and the `Debug.Log` suffix all read `w`. Since `w` always equals `percentage`, I can drop the alias and use `percentage` directly. The comment example ("w 0.1 gives an alpha of 0.5") also has to stop naming `w`.

I'm keeping the fade threshold and multiplier exactly as they are, and the log format too. The log will still print `percentage` twice, once as "Percentage" and once as "value", so its output doesn't change. The same alias exists in `StoringWheat`, and `MainMenuUI` and `GamePlayController` have similar single-use locals (`userNameStore`, `name`, `curLevel`). I'll inline all of them together. For a check, I'd confirm that a fill of 0.1 still gives alpha 0.5, that 0.2 and above give alpha 1, and that the scale's Y still follows the fill.